When a logged-in driver's device loses its data connection, nothing in the emulated Android test environment shows whether the app warns about it. We want the behaviour covered: after the connection has been gone for the connection observer's warning span (5 minutes in the app), the driver should see a "no data" notification. When the connection comes back, the warning should disappear. Without this coverage, a regression could leave drivers working offline without knowing, or keep a stale warning on screen.

The app has a startable task named ConnectionStateObserver, registered as an IStartableTask in the main scope. It probably raises a notification titled Strings.Connection_Error_No_Data once connectivity has been missing for longer than its connectivityWarningTimeSpan. No end-to-end test covers that path yet. I also need the test host to be able to toggle the data connection, so AndroidHost needs a way to do that, something like SetDataConnection. It probably has to report through the same connectivity APIs the observer listens to. That part lives in other files and still needs checking.

The test runs against a real InTouchServerHost and a RunningApp. It logs in and waits for ToursListPage so the observer is running for a logged-in driver. Waiting five real minutes is not workable. The observer offers no injectable setting I can rely on, so I resolve it from SoloDependencyProvider.MainScope and set its private connectivityWarningTimeSpan field to a few seconds by reflection. This is brittle against renames, but it keeps the production code unchanged. If the field is renamed, the test fails loudly with a null reference, and that is acceptable.

The test must pin down three things. There is no warning right after the loss, which shows the span is respected and the warning is not immediate. The warning appears after the span. It goes away once the connection returns. I use RunningApp.WaitUntil for both asynchronous transitions instead of fixed sleeps. I match notifications by ContentTitle so that other notifications don't interfere.